Other code that lists or compares toolpathing template names has no single shared way to get the localized "use default" rail-cut entry or the heading entry of the template list. It has to repeat the language item lookups. That invites mismatches with the names that FindToolpathingTemplateByName recognises as special. The two labels should be reachable from one place.

FindToolpathingTemplateByName takes a template name and, for certain names, answers with the current strategy instead of a stored template. Per the doc comments I'm writing, the rail-cut "use default" entry maps to the current centreline strategy and the list heading maps to the current toolpathing strategy. These labels come from Language.get_Item with item numbers 2195 and 2194. Any UI or caller that builds the template list needs the same strings. Today it probably has to hard-code those item numbers itself, and that drifts easily.

I'll add two static read-only properties, RailCutUseDefault and AvailableToolpathCategories, that return the localized strings. They are getters, not cached fields, so a language switch is still reflected. Callers elsewhere then need to use these properties in place of direct lookups. That work is in other files, and I still need to check them. I should also confirm that FindToolpathingTemplateByName compares against exactly these strings. A test should pin that passing each property's value into FindToolpathingTemplateByName returns the corresponding current strategy.